The user/group enumeration in the DAC permission wizard, and in the other report and search forms, still builds its enumerator from the NTFSAuditorManager component. That enumeration now lives in NTFSChangeAuditorAnalyser. The forms should use it so they keep building and enumerating as before.

PrepareUserGroupEnumeration declares objEnum as NTFSAuditorManager.Enumerator and creates a new one. It then hands it the shared StartupModule.GObj_DataHandler, after setting GStr_Resource to "Reports" and GStr_Tab to "Reports-Enumeration-UserGroups". The enumerator class is now exposed from NTFSChangeAuditorAnalyser, so the declaration and the constructor both need to point there. The rest stays as it is: the data handler wiring, the resource and tab strings, and how the server list is walked.

I'm only changing the qualifying namespace. I'm not adding an Imports alias or a wrapper, because every other caller names the type fully too. That covers the share collection, the account filter, power search, the BR wizard, the Permission Manager saved search and the other user/group enumerations, and I'll update each one the same way. I still need to check that the project references NTFSChangeAuditorAnalyser, and that members like GObj_DataHandler and ConnectionMGRObject exist there with the same signatures. A test should confirm that user and group enumeration for the selected servers still fills the same tables as before.